Server settings misbehave in three ways. On devices whose locale uses a comma as the decimal separator, decimal settings such as the cricket levelling multiplier ("0.05" on the server) come back wrong, so gameplay tuning differs by region. The "last downloaded … min ago" figure is meaningless, because the stored download time does not hold minutes and cannot fit a tick count. And when the server's settings lack a version entry, applying them fails instead of keeping the local version. Settings should read the same in every locale, the elapsed time should really be minutes, and a missing version should be tolerated.

Right now the download path takes `System.DateTime.Now.Ticks`, keeps it in `nowTicks`, and subtracts `_lastDownloaded` to get a value it logs as minutes. When settings are applied, it writes `(int)nowTicks` to the "ServerSettingDownloadTime" PlayerPref. Ticks are 100‑nanosecond units, and the current tick count is far beyond what an int can hold, so the cast throws away the high bits. What gets stored is close to garbage, and subtracting it from a full tick value gives neither a sensible duration nor minutes.

I want one unit on both sides. I'll divide by `TimeSpan.TicksPerMinute` when computing the elapsed value and also when saving, so the saved number is minutes since year one. That fits in an int for a very long time. I could switch the pref to a string holding the full long instead, but storing minutes matches what the log claims and needs the smallest change. `_lastDownloaded` is probably read from the same pref; I still need to check that read, because a value saved under the old scheme will give one odd elapsed figure on the first run after the update.

In the version handling, the comparison block uses a literal "version" key, while the apply step already uses `VERSION`. I'll use the constant everywhere so the two paths can't drift apart. The apply step also does `int.TryParse(settings[VERSION], …)` with no check, and the dictionary indexer throws when the key is missing. I'll guard it with `ContainsKey`, so `_newVersion` stays at `_curversion` and the "up to date" branch runs.

`GetFloat` currently calls `float.TryParse` with the current culture. Under a comma‑separator locale, "0.05" then fails to parse or is read wrongly. The server always sends dot decimals, so I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`; allowing thousands separators would risk misreading those values. Other callers that parse numbers, such as the int paths, may deserve the same look later. A test should set `CultureInfo.CurrentCulture` to a clone of invariant with "," as the decimal separator, read `CRICKET_LEVELLING_MULTIPLIER` through `GetFloat`, expect exactly 0.05f, and restore the culture in a finally block. It needs the backend to hand back cached settings to a later caller, which the accompanying backend work is meant to provide.